The scaling helper class is misspelled "SclaeForm", and every window that uses it repeats the typo. The Win32 constants for the tool-window style are also declared twice: once at the top of NativeMethods and again in nested GWL and WS classes. The class should be named correctly, and each constant should be declared in one place only, so callers read cleanly.

Today the Loaded handler of this dialog gets its scale matrix from MainPage.SclaeForm.Scale(). It then sets the extended window style through MainPage.NativeMethods.GWL.GWL_EXSTYLE and MainPage.NativeMethods.WS.WS_EX_TOOLWINDOW. NativeMethods already has GWL_EXSTYLE = -20 and WS_EX_TOOLWINDOW = 0x00000080 at its top level, so the nested GWL and WS classes hold the same values a second time. I am renaming the class to ScaleForm rather than adding a correctly spelled alias, because an alias would leave two names for one thing. For the same reason I am deleting the nested constant classes and pointing callers at the top-level ones.

Once SclaeForm and the nested classes are gone, every reference to them has to change or the build fails. That covers the other dialogs, the main window's ScaleWindow and ScaleLabel calls, and the XML doc comments that name the class. The values passed to SetWindowLong stay the same, so behaviour does not change. A successful build is the main check, along with confirming the dialog still stays off the taskbar.